The text box on the main form where the user types whose effective permissions to analyse is named as if it held a report title. It actually holds an account name: it defaults to the current logon such as "DOMAIN\jsmith", is saved and restored across sessions, and is passed to the report writer as the account to check. Similarly, the second parameter of the membership check on access nodes has a meaningless name. Both names mislead readers and test authors. Please name them for what they hold, without changing behaviour or losing users' saved settings.

In MainForm, the field txtReportTitle is used in several places. On load, it is filled from the registry value UserTitleValue. If it is still empty after that, it gets a default built from USERDOMAIN and the user name, with "[anonymous]" as the fallback when the name is empty. On save, it is written back to the same value. When the report is generated, its text goes into the LogWriter constructor next to the file name, the accumulate flag and the object list. It also fills the "finished" message. Nothing treats it as a title. The default alone, a logon like "CORP\jsmith", shows that it is an account name. So the name misleads anyone reading the form code or writing tests against it.

I'll rename the field to txtAccountName everywhere it is touched: the declaration, the construction and property setup in InitializeComponent, the Controls.Add call, the load and save paths, the default-name block, and the two uses in the report flow. The designer also sets the control's Name property to the string "txtReportTitle". I'll change that string to "txtAccountName" so the runtime name matches the field. That matters because the form tests look controls up by name.

I considered going further and renaming UserTitleValue, the registry constant, too. I'm deliberately leaving it alone. Its value is the key under which existing users already have their account name stored. Changing what it points to would silently drop their saved setting on the next launch, and avoiding that is a stated requirement. The label text "Effective Permission Report" also stays as it is, because it is user-facing and out of scope. Layout values stay the same too: location, size, anchor and TabIndex 2. That way the form looks and tabs identically.

The second rename is the parameter research in the abstract AccessNode.IsMemberOf, which becomes searchedSid. That name says it is the SID being searched for, as opposed to sidFromACE. Parameter names aren't part of the override contract in C#, so mismatched names would still compile. But leaving the overrides with the old name would defeat the point. So I'll update the file-system and directory overrides, which both just return false, and the test double in AccessRuleTests. I should still look through the rest of the project for other subclasses, and for any named-argument call sites using research, because those would break at compile time.

On edge cases: the behaviour is unchanged by construction, since every read and write goes through the same registry value and the same logic. The one runtime-visible difference is the control's Name string. Anything that finds the control by "txtReportTitle" will stop finding it. The MainFormTests do exactly that in at least three places, so they need updating. I should also check that nothing else, such as resources or accessibility tooling, relies on the old name.

For tests, the existing MainFormTests already cover what matters once they look up "txtAccountName". One test seeds the registry with "CORP\jsmith" and expects the box to show it. Another starts with nothing stored and expects USERDOMAIN, a backslash and Environment.UserName. A third sets "Everyone", adds a file-system and a directory object, closes and reopens the form, and expects both to round-trip. Together they show that the rename kept the registry binding, the default and the persistence intact. The IsMemberOf rename only needs the suite to compile and pass.